When several patterns match an omitted sublist, the learner should pick the one that actually has instances. Today the choice never finds a matching pattern in the way the comment promises, so highpat stays null or is picked wrongly. It also has to build against the Pyramid and Telvenex.Mind types used elsewhere in the project.

The loop over the patterns from patmatcher.Match in Exact mode asks each candidate for its edges of kind RelationNodeInstance_Pattern in direction Edge.EdgeDirection.From. Instance-pattern edges run from an instance to its pattern, so on the pattern node they come in from the tail. Asking for outgoing edges probably returns nothing, and then highpat stays null even when a matched pattern has instances. I switch the query to FromTail, so what counts is whether instances point at the pattern. I also rewrite the comment so it says the same thing. The rule stays "last pattern with instances wins", and highpat is still null when none has any.

This file also needs using directives for Pyramid, Pyramid.Learn and Telvenex.Mind. It needs an alias that sends SemanticNode to Telvenex.Mind.SemanticNode, because the name would otherwise be ambiguous with the Semantics.Base import. This matches what one sibling learner file does. A test should check that a pattern with a linked instance is chosen over one without, and that highpat stays null when no pattern has instances.